Finding references to a node gives wrong locations when the reference sits inside a math expression, the "(&path)" parts of a value. Results point at the wrong place in the file. Every reference should land on its real text, including those inside values.

Right now each reference location is built from its TotalToken start and end, used directly as file offsets and turned into positions by the file that holds the reference. That is correct for ordinary references, whose tokens are file offsets. A MathReferenceNode is different. FieldNode builds it from the tokenizer's source and passes init.Start, so its tokens probably count from the start of the value, not from the start of the file. The location then lands near the top of the file instead of on the path.

I'll add the math reference's FileOffset to the start and take the end as start plus TotalToken.Length, so the offset is applied only once. Other references get an offset of zero and keep their current ranges. A test should find references to a target used in a value that does not begin the line, and check the range covers that reference. It should also check that plain references still report the same ranges.